The per-author types screen ignores the user's permissions. Anyone can add or delete entries and edit grid rows, whatever their rights on the types-by-author module allow. Separately, picking the first item in the description list is not treated as a selection. Stale selections can also be reused after the user edits the typed description. Both should behave correctly.

Right now `Carregar(Tipo, TipoAutor)` calls `base.Carregar()` and wires up the data sources, but it never checks what the current user may do. The include and delete tool buttons stay enabled and the grid is editable for everyone. I'll get the permission for `TipoModulo.TiposPorAutor` through `Permissao.ObterPermissao`. Its include and delete flags enable the matching buttons, and the grid becomes read-only when the user lacks change permission. Doing this at load time keeps it in one place and needs no other handlers to change.

In `Incluir`, the test `SelectedIndex > 0` skips index 0, so choosing the first item falls into the search path. It also trusts `DescricaoListaSource.Current` even if the user has since typed different text. I'll accept the current item for any index from 0 up, but only when it is a non-null `TipoModel` whose `Descricao` equals the description passed in. Otherwise I'll fall back to the category search. Tests should cover selecting index 0, selecting an item and then editing the text, an empty list, and each permission flag toggling its control.